The result screen script, and the game, select and title managers with it, has picked up noisy idioms that hide what the code does. Components are fetched with the untyped GetComponent plus an `as` cast. References that are probably already typed as Text are asked for their own Text component again. Loop counts are written as small sums and products instead of the plain number. I'd like this code tidied so it reads directly and is easier to maintain. The score jump, the ending fade and the result labels must behave exactly as they do now.

Right now ResultManager's Awake gets ProjectManagerScript with GetComponent(typeof(ProjectManager)) as ProjectManager. CoroutineEnding and the completion branch do the same for the Image on PanelEnding. Both give the component or null, just like the generic GetComponent<T>(). Switching to the generic form drops the cast and keeps the type check at compile time, and a missing component behaves the same way.

The label updates call TextLevel.GetComponent<Text>().text and TextScore.GetComponent<Text>().text. TextScore is already used through .gameObject and .transform, so these fields are probably declared as Text. If so, calling GetComponent<Text>() on them is a wasted lookup: on a GameObject with a single Text it returns the component itself. I still need to check the field declarations for TextLevel and TextScore before writing .text directly. If either one is a GameObject, the short form won't compile, and the declaration or the Inspector wiring would have to change too. The same pattern appears in GameManager (TextHint, TextUndo, TextTime, TextScore, TextLevel, ButtonGiveup) and in SelectManager's TextUnlock, so I'll tidy those in the same pass. The other managers also have `? true : false` ternaries and redundant casts worth removing at the same time.

The loop bounds 3 * 2, 2 + 2 and 200 * 2 are constant expressions. Writing 6, 4 and 400 gives exactly the same iteration counts. The score jump still rises 2 units per frame for 6 frames and falls 3 units per frame for 4 frames, so it returns to where it started. The ending fade still runs 400 steps of 0.0022 on the panel and 0.0025 on the logo. I won't pull these into named constants. Nothing else uses them, and a plain literal keeps the coroutine easy to follow.

Nothing should change at runtime, so testing means confirming sameness. A cleared level should show the level number plus one and the score formatted with thousands separators. The best badge should appear only on a cleared level whose score equals the stored best. The score text should end at its original local y after the jump. On completion the ending panel should start at alpha 0.1 and fade in over the same number of frames as before.